The example list page's event handlers (add, save, cancel, delete, export, and the grid's row command, row created, paging, editing, updating and cancel-edit) are protected. Only the page itself or a subclass can call them. We want unit tests that drive a page instance directly, playing clicks and grid events without a browser or .aspx markup, and then check messages, visible rows and stored data. These handlers need to be callable from the test project so the list page's behaviour can be covered by automated tests.

In the example page, each handler is a thin wrapper around `basePage`. `ubtn_Add_Click` and `ubtn_Cancel_Click` pass what `basePage` returns to `Show`. `ubtn_Save_Click` passes it to `Refresh`. `ubtn_Delete_Click` refreshes with the returned exception, or with "Hapus data berhasil!" when there is none. `ubtn_Export_Click` sets `uhl_Export.Visible` based on the inner exception. The grid handlers forward to the matching `basePage` methods. `ugrv_list_RowCommand` only acts on "Select", "AddChild", "AddNode" and "Print". `ugrv_list_RowUpdating` resets `EditIndex` to -1 first. All of these are protected. That is fine for ASP.NET markup wiring, but a test class can't call them unless it uses reflection or inherits from the page.

The tests will derive a page from the example page, so that subclass can see protected members. The test classes themselves are not subclasses, though. They call `page.ubtn_Add_Click`, `page.ubtn_Save_Click`, `page.ugrv_list_RowCommand`, `page.ugrv_list_PageIndexChanging` and the others on an instance. I could add public wrappers for every handler in the test page, or invoke them through reflection. Wrappers double the surface and drift when handlers change. Reflection makes the tests brittle and hides renames. Making the handlers public is the smallest move, and public handlers still work with markup event binding.

The handler bodies stay as they are; only accessibility changes. I also need to make sure no subclass overrides these with `protected`. Access modifiers need not match when hiding, so a subclass method that hides one of them would at least need a look. The test page wires `ugrv_list_RowCreated` in code, and `RowCreated` is among the handlers becoming public. The test page reaches controls such as `ugrv_list`, `upnl_form`, `ulbl_Message` and `ugrv_Init`, and the tests call `page.ubtn_Find_Click`. Those are probably declared elsewhere, and their visibility still needs checking for the test page to compile.

The tests should pin down real behaviour through the handlers. Opening the page lists the first page of codes with the footer totals. Paging via `ugrv_list_PageIndexChanging` shows the next rows. Add opens the form with the "- ADD" title. Saving an empty form gives "Data tidak boleh kosong!", and a filled save gives "Tambah data berhasil!" and a row that can be loaded back. An edit save gives "Ubah data berhasil!". Delete should refresh with the success message when `basePage` returns no exception, and row commands outside the accepted names should leave the view unchanged.